When the game server is down and the player taps the Facebook login on the title screen, the loading panel stays up and the login button is stuck. The failure should end the loading, restore the button to its ready state, and allow another login once the server is reachable again.

Today a server-login failure from the title screen leaves the flow hanging. The loading panel is probably shown when the Facebook button is pressed and is only hidden on a successful server response. So when the server is stopped, the panel stays active and the button never returns to "ready", and the player cannot try again. The fix belongs in the login path's failure handling. Any error or unreachable-server result has to hide LoadingPanel and reset the btnFBLogin label and state, the same way a fresh title screen sets them. I'd rather reset the state fully than add a retry timer, because the player should decide when to try again.

The test I'm adding pins this down. It stops GameServer and presses Facebook twice, so a second press during the failure must not wedge anything. It then asserts that LoadingPanel is inactive and the button text reads "ready". After restarting the server, one tap and half a second should bring "PLAY", and Harness.NoErrors must hold.